The remote eCPM loader is hard to read because of throwaway locals. The three request-finished handlers copy the error message into a local and store the success check in a variable called `flag` before testing it. The eCPM parser, the field decoder and the link builder do the same thing with a single-use temporary. I want these methods tidied so each condition and value sits where it is used. Logging, retry behaviour and the values returned must stay exactly as they are. The same kind of single-use local in the UTM dynamic-link test handler should go too.

Right now `OnCountryRequestFinished`, `OnEcpmStaticRequestFinished` and `OnEcpmRewardedRequestFinished` all follow one pattern. Each reads `p_errorMessage` off its request into a local. Each stores whether `p_error` equals `HttpRequest.RequestError.NONE` in `flag`, then branches on `flag`. The error message is only used in the `Debug.LogWarning` call in the else branch. `ExtractEcpm` keeps the `float.TryParse` result in `flag`. `ExtractAndDecodeField` puts the result of `Replace(pepper, string.Empty)` into `text2` and returns it straight away. `GetLink` copies `RV.RV.BaseEcpmURL` into `baseEcpmURL` just to call `CombineUrl` on it. None of these locals is read more than once, and names like `flag` and `text2` say nothing about what they hold.

I plan to inline each one. The equality check goes directly into the `if`. The error message is read from the request inside the warning call. The `TryParse` call becomes the condition, the `Replace` result is returned directly, and `BaseEcpmURL.CombineUrl(gameFolder)` starts the `link` chain. I'm keeping `link` as a variable because it really is built up over several `CombineUrl` steps. I'm also keeping `result` in `ExtractEcpm`, because it is the out parameter and gets logged. One option would be to give the booleans better names rather than remove them, say `succeeded`. But every condition is short and used right where it is computed, so a name adds nothing. Inlining is the smaller and clearer change.

The one behavioural difference to think about is when `p_errorMessage` gets read. Today it is read at the start of the handler, before anything else runs. After the change it is read only in the failure branch, after `p_error` has been checked. In that branch nothing runs between the check and the log call, so the message could only differ if reading the property has side effects. That seems unlikely for a field-style accessor, but it is worth a quick look at `HttpRequest` to confirm. On success the message is no longer read at all, which is harmless. In `OnCountryRequestFinished` the retry logic, with `rerequestCounter++ < 3` and `WaitAndRerequestCountry`, stays as it is. The `try`/`catch` around the decode in `ExtractAndDecodeField` is also untouched, so an exception from `Replace` is still caught as it was before.

In the same pass I'll clean `OnDynamicLink` in `ForUTMChannelTesting`. There `receivedDynamicLink` is just an alias of `args`. I'll use `args.ReceivedDynamicLink.Url.OriginalString` directly and keep both log calls and their text unchanged.

As for tests, the point is that nothing observable changes. A successful country response should still set `DeviceData.EcpmCountryCode` and carry on as before. A failed one should log the same warning text followed by the request's error message, and retry while the counter check allows. Static and rewarded responses should still set `EcpmDownloadedDate` and `EcpmStatic` or `EcpmRewarded`. A failed static or rewarded request should log its own warning with the message. `ExtractEcpm` should parse invariant-culture floats the same way and fall through on bad input just as it does now. `GetLink` should produce the same URL for both platforms and both ad types, and the decoder should return the same string with the pepper removed.

Since these are pure refactors, compiling cleanly is the main check. It's worth grepping for any other reference to the removed local names, in case a later line in one of these methods uses one. From the method bodies, it looks like none does.